The loop that builds `RecueilActesHTN` objects from raw rows uses the names `BSLigne` and `bs`. These look copied from some other context and make the code misleading. Give the row and the built object names that match what they hold, with no change in behaviour.

Right now the method walks `list`, and each element is a `List<Object>`. For every row it makes a `RecueilActesHTN` and fills `CodeActeInterne`, `LibelleCodeActe` and `NatureCotation` from positions 0, 1 and 2 through `Convert.ToString`. It fills `Nb_Cotation` from position 3 through `Convert.ToDecimal`, then adds the object to `lst`. The names `BSLigne` and `bs` have no clear link to a recueil of HTN acts, so a reader can't tell what the loop is doing. I'll rename them `ligne` and `recueil`.

This is a pure rename. The indices, the conversions, the order of assignments and the surrounding try block stay exactly as they are, so nulls and bad decimals behave as before. Both names are local to the loop body, so nothing outside needs to change. I'll make the same kind of local rename in the other service files I'm tidying.

A test mainly needs to confirm that the method still maps the four columns to the same properties and returns the same count.